Several local variables in the plane controller have cryptic one- or two-letter names: `h` accumulates boss damage, and `pl` sums attack values in `shootMid`. This makes the code hard to read and maintain. The wanted outcome is descriptive names that say what each value holds, with behaviour unchanged. The same kind of cleanup is going on in other scripts.

In the update path of planeControl, once `qianrenSch` exceeds 1 it resets to 0. It then sums `qianrenDamage` over `gc.enemyBossNow` into a variable called `h` and passes that total to `gc.changeBlood(0, h)`. In `shootMid`, a variable `pl` collects `getAttack(k)` for each of the six slots where `gc.planeHuai[k][0] != -1`. That sum then feeds `(pl * 3 + extraNum) * (1 + extraRatio)`. Neither name tells a reader what it holds. I will rename them to `damage` and `attackSum`, which match their roles and follow the renames being made alongside in headControl (`t` to `price`, `one` to `attachNum`).

This is purely a rename of method-local variables. No signature, field or call target changes, so nothing outside these methods needs updating. I only need to make sure each renamed variable does not shadow or collide with another local or field in the same scope. Behaviour must stay identical: the same boss damage should reach `changeBlood`, and the attack formula should produce the same integer. Any existing check on damage per tick or bullet attack should pass unchanged.